The banner announcing a newly opened system, and the task and story guides (the task guide's arrow, the story guide's mask), get lost or hidden during the game loop. They should still update and appear even when windows are open, and the guides should draw on top of every window.

Right now GUIManager's update loop runs Action on each window in guiList, and its draw loop draws the fight HUD and then each window. Nothing drives OpenNewSystemGUI here unless it happens to sit in the window stack. The guide managers also do not draw last, so an open window can cover the arrow or the mask. I am treating the banner as something outside the stack. In the game loop I call OpenNewSystemGUI.Instance.Action right after the window actions. I draw it right after Control.fightGUI.Draw, once GUI.enabled has been set back to true, so it stays clickable while windows are open. After every window has drawn, still only in STATUS_GAMELOOP, I draw Control.guideManager and then Control.myGuideManager, just before Graphics.DrawMission.

I still need to check whether either guide manager is drawn somewhere else, to avoid drawing it twice. I also need to check that OpenNewSystemGUI is no longer pushed into guiList, since that would make it update and draw twice.

A test should open a window in the world, then trigger a new-system banner and check that it is visible. It should also check that the guide mask shows over an open window.